The command-line entry point of the assembly importer reads awkwardly. A local settings variable carries an `m_` prefix as though it were a field. The thread parameter object has a name unrelated to what it does. The `-root` flag is turned into a bool with a redundant conditional. The same clean-up is wanted nearby: needless `(object)` double casts and meaningless constructor parameter names like `s1`/`s2` should go. The importer's behaviour must stay exactly as it is. The point is to make the code honest about what it holds, so later maintainers aren't misled.

In `InternalMain` the settings singleton is held in a local called `m_cSettings`. The `m_` prefix normally marks a member field, so a reader could think state survives past the call when it doesn't. The `RunTreadParams` instance handed to the import thread is called `culculateCircleThreadParam`. The name speaks of calculating circles; the object only carries `inputPath` and `outputPath` for `cAIController.InitateController`. At the call site, `opt.Options["root"].IsSet ? true : false` is just `IsSet`. I'll rename the local to `cSettings` and the parameter object to `threadParams`, and pass `IsSet` directly. I'll leave the `RunTreadParams` type name and `InitateController` alone. Renaming those touches other declarations and callers, which is more than this tidy-up needs.

In the other files the same kind of noise appears. `(System.Type)(object)info` sits after an `info is Type` check, and `((MethodInfo)(object)...)` casts appear around `ReturnParameter` and `ReturnType`. The `PredefinedTypeInfo` constructor takes `s1`/`s2`. The detour through `object` adds nothing where the static type already allows the cast, so a direct cast is enough. In the `Finalize` branch, `DeclaringType` can probably be read straight off `methodInfo` with no cast. I'll rename the constructor parameters after the fields they fill, `predefinedType` and `stereotype`.

Everything here has to be a pure refactor. The output path is still `OutputU2Path + cSettings.OutputFileName`, with no separator added. `AddToRoot` still becomes true only when `-root` is set. The thread is still started and then joined before the finish message. The exit code is still zero. I'll check that every use of the old local names is replaced so nothing still refers to them. A test should feed the importer a known assembly with and without `-root`, `-out` and `-log`, and confirm the output file location and contents are unchanged. That includes destructor names and conversion-operator names, which go through the simplified casts.